When a Flash movie calls out to the host, the request arrives only as raw XML text. The host needs the function name and typed arguments to act on the call. A malformed or unsupported request should be reported as an error instead of crashing the host.

Right now the FlashRequest constructor only stores the XML. Function and Arguments are never filled in, and HasError and Error are never set, so callers get nothing they can use. I'll parse the XML in the constructor with XmlDocument. The function name comes from the root's name attribute, and each child of arguments becomes a value: string gives its text, number gives a double parsed with the invariant culture so "-1.5" works under any locale, true and false give booleans, and null and undefined both give null. I won't handle array or object elements yet. They throw a FormatException.

I'll catch every exception inside the constructor and set HasError and Error instead of rethrowing. The request is probably built inside the player's callback, where a throw would be harmful. Arguments starts as an empty array and is only replaced after the whole loop succeeds, so it is never null or partly filled after an error. Function can already be set before a bad argument fails. A caller that wants to know whether a request is usable should check HasError rather than Function.

Numbers always become doubles, so 2 comes out as 2.0. Tests should pin down every argument kind, the truncated-XML and unknown-element error cases with empty Arguments, and a call raised end to end through the player. The control also needs to expose the request as an event, and the example program should print it.